The HUD layout fields in Main write the same kind of value in several different ways. Some fractions cast both the numerator and the denominator to float, while neighbouring ones cast only the denominator. Some resolution cases assign values like (float)10, while the rest use plain literals. The values are all the same, but the mix makes the layout constants harder to read and compare. The constants should follow one style throughout, and every anchor and offset must keep exactly its current value.

Right now x, y and y2 are written as (float)1730/(float)1920 and similar. wordX, word1Y and word2Y just below are written as 1660/(float)1920. In fadingX the first entry casts only its numerator, and the other five cast both numerator and denominator. In the resolution switch, the 960 and 1024 cases assign minus and moveWordOnX as (float)10, (float)11 and (float)5. The 1280x1024 special case sets moveWordOnX to (float)16, while squareNum gets a bare integer. These casts do nothing except make some lines look different from others.

I am settling on the form wordX, word1Y and word2Y already use for fractions: an int numerator divided by (float)1920 or (float)1080. One float operand is enough to promote the division to float, so 1730/(float)1920 gives the same value as the doubly cast version. The other option would be to cast both sides everywhere, which adds noise to more lines for no benefit. I'll watch the one real trap, which is dropping the cast from the denominator as well. That would make it integer division, and every anchor would become 0.

For the switch assignments, minus and moveWordOnX are float fields. Assigning int literals like 10 or 16 converts them implicitly to the same values. Nothing else in the file needs to change. A check could render the HUD at 1280x1024, 960 wide and 1024 wide, then confirm the computed x, y and fadingX positions and the offsets are unchanged.